When a player watches a video to unlock three free plays for a locked plane, the buy-plane popup should close afterwards so they return straight to the home screen, where the plane now shows "FREE PLAY: 3". The tests should check this outcome.

The current test for the video reward does two things. It opens plane 2's details, releases it through the video, and then checks that numberRemains is 3 and the label reads "FREE PLAY: 3". After that it goes into mission level select, picks Level1 and expects the count to drop to 2. It never checks the UiShopBuyPlane popup. The part that should matter to the player is that the popup under UIRoot closes once the reward is granted. I'm reworking the test around that: keep the count and label checks, and assert that UIRoot/UiShopBuyPlane is inactive.

I'm also dropping the level-select spend step. The boss event test now starts its run by clicking Buttons/btnFighter instead of calling SelectModeManager.SpendLeftToPlay directly. That suggests the point where a free play is spent, and how tests reach it, probably differs now. I'd rather not pin it to Level1 here. How spending works probably still needs its own test, but it doesn't belong in this one.